When an asynchronously queued method throws during a thread's invoke batch, the exception escapes right away and every method queued after it in that batch is never run. One failing async call should not keep the other queued work from running. The failure should still be reported to the caller of the invoke pass.

Right now, the loop over pQueuedMethods logs any exception with DebugLog.Error. If the failing QueuedMethod is async, it rethrows at once. Because of that rethrow, the remaining entries in the batch are dropped. A synchronous entry is handled differently: its exception is recorded as pException, pResult is cleared, and its waiting caller is notified, so the loop goes on. I want async failures to leave the batch intact in the same way while still surfacing.

My plan is to keep the first async exception in an ExceptionDispatchInfo and carry on with the loop. Once the foreach has finished, I rethrow it with Throw(). That keeps the original stack trace, which a plain throw of a stored exception would not. I keep only the first one, because rethrowing every async failure or wrapping them all in an AggregateException would change what callers catch. Later async failures are still logged. A test should queue an async method that throws, followed by other methods. It should check that the later methods run and that the original exception still propagates afterwards. It should also check that when two async methods fail, the one that surfaces is the first.